In multiplayer, the arena does not build ships from what players actually chose. The menu's login just reports success without signing in, and saving writes a fixed number under a key the arena never reads. So a real second device never stores its ship or stats, and the tests only pass because they write those values by hand. Each player's selected hull and its upgraded stats should reach the server and build their ship in the arena. Broadsides should also fire shells on both sides, and a refused sign-in should not lead to a matchmaking request.

Today `MatchMakerUI.Login` returns true and does nothing else. `Save` writes the constant 2 under "SavedShip", and `Query` reads that key back. The arena, though, builds the other player's ship from "SelectedShip" and "Stats.*". The multiplayer tests hide the gap. `SecondPlayer` writes `SelectedShip = Gearing`, `Stats.Health = 300` and `Stats.Speed = 18` directly through `GameSparksDatabase`, so the remote ship looks right even though no game code ever saves it. The local ship is never checked against the account either.

The fix is to make the menu do what a real player's game would. Login calls `NetworkGameHandler.Instance.Authorize`, and once that completes it runs `Save`. `Save` takes the current ship from `Account`: the ship id is parsed into `ShipType` for "SelectedShip". Health comes from the Hull upgrade stat and damage from Damage. Speed and reload use the same crew-bonus formula the single-player ship uses, so a ship behaves the same in both modes. `Query` then reads "SelectedShip". I could keep the test's hand-written values and just fix the key, but then nothing would check the menu's own save path. So the test gets a `Sail` helper that sets `CurrentShipId`, `CurrentPlayerShipData` and `CurrentShipSaveData` the way the shipyard does. `SecondPlayer` sails Gearing, calls `MatchMakerUI.Save()` on a component on its own peer object, and switches back to Erie for this device.

The assertions follow from that. The local ship must be "Erie" with 350 health, and the remote ship "Gearing" with 550. I drop the fixed speed check, because speed now comes out of the formula rather than a number the test chose. The HUD test's damage values have to scale to keep the same fill amounts. 137.5 out of 550 leaves 0.75, and 175 out of 350 leaves 0.5.

Broadsides should spawn shells on both sides. `BuildArena` therefore gives both hulls the art they need: a `ShipInfo` pointing at a mesh renderer, plus a "US_A1" mount. It also registers a DeckCannon prefab with a `Gun` and a Cannonball shell with a `Projectile`. This hull setup moves out of `OtherPlayersShip`, since the local Erie needs it too. The firing test checks two things. After the local press, `Projectile` objects exist. When the peer sends `PLAYER_FIRE` for object 100001 on slot `US_A1`, the projectile count goes up. For locally spawned objects, the spawn path now calls `networkObject.OnNetworkAwake()` right after `AddSpawned`, probably so their network-side setup (including guns) runs the way it does for remote spawns. The exact effect still needs checking.

There are two edge cases. The first is a second `NetworkArena` instance. It removes itself, and its `OnDestroy` currently sets `Instance = null` unconditionally, which wipes out the real arena. Guarding the reset with `Instance == this` fixes that. J10_2 now builds the arena, adds a stray copy, and only then sends `START_READY`, so the spawn assertions also cover this. The second is a refused sign-in. If another account already owns the device's user name, `Authorize` fails. The transport should then log "Network GameSparks: Not initialised yet" and never send a matchmaking request, so no "MatchMaking failed" should appear. The transport check itself lives elsewhere and needs a look. The new test registers the device id under another password, restarts, and calls `StartMatchMaking`. It captures logs through `Application.logMessageReceived` and always unhooks them in a finally block.

The tests should therefore pin down several things. The saved ship and hull health must round-trip through the server for both devices. Fire must produce projectiles locally and from the echo. A duplicate arena must not clear the singleton. A failed sign-in must not turn into a matchmaking request.